Files are accepted as properly signed whenever their signing certificate chains to a valid root, even if the signature itself is not trusted for that file. Such files should instead fall through to the AcceptNoAuthenticode setting, as unsigned files already do.

When FileSignatureInfo is present, the current code looks only at SigningCertificate.Verify(). If the certificate chains, the file goes on to the thumbprint comparison and the AcceptWrongThumbprint setting. If not, it falls to AcceptNoAuthenticode. The result for the file's own signature is never read. A file that carries a good certificate but whose signature is not trusted for its current contents can still end up accepted through the thumbprint path.

I plan to add the check to the same condition: require FileSignatureInfo.State == SignatureState.SignedAndTrusted alongside Verify(). Failing either check then takes the existing AcceptNoAuthenticode branch, which matches the intent the comment describes. I would rather do this than add a separate rejection branch, because that would bypass the configuration users already rely on. I will update the comment to cover both conditions. A test should pin down that an untrusted signature with a valid certificate is treated like an unsigned file.